The profile dialog still uses old names for its sounds and save categories. Every button (the boy and girl avatar buttons, the Facebook, Twitter and VK buttons, get-code and OK) asks for SoundType.BtnDn, and saving the profile uses UserDataType.WM_USER. The rest of the project now uses the current SoundType and UserDataType values, so this dialog is out of step and probably no longer builds. Its social-connect background panel should also be drawn with the same explicit 8-pixel window borders and centre region as the other dialogs. The dialog should otherwise look and behave as it does now.

UIProfileDialog uses SoundType.BtnDn for every press. That covers the two avatar toggles, the FB_Button, TW_Button and VK_Button handlers, OnGetCode, and the OK path that calls SaveProfileInfo and then Deactivate. It saves user state twice through DataServerCSHelper.SaveState(UserDataType.WM_USER): once in OnGetCode after writing name and avatar into Core.userInfo["user"], and once after setFullUserInfo is started. The social panel behind the connect buttons is drawn with DrawWindowCenter and DrawWindowBorder, passing only the texture and the rect.

The sibling dialogs and controllers have already moved to the current enum vocabulary. TaskController saves with UserDataType.taskDataPeace and plays SoundType.onQuest. TaskDialogSignals and UIFortuneWheelDialog play SoundType.onClick. UIBoostDialog plays SoundType.onPress. So the old member names are probably gone from those enums, and this file is one of the places still using them. For a plain button press in a dialog, onPress is the natural match; UIBoostDialog uses the same value for its plus and tile buttons. For the user record, userDataPeace is the user-data counterpart of taskDataPeace. I am keeping the sound and save calls in the same places, so nothing plays or saves more or less often than before.

For the window drawing, the fortune wheel and daily decoration bonus dialogs call DrawWindowCenter with four 8-pixel insets and a centre Rect(8, 8, 16, 16), and DrawWindowBorder with the same four insets. The fortune wheel also drops the addCallback argument, so the helper's signature or defaults have probably shifted. I could rely on whatever defaults remain, but I would rather pass the same explicit arguments the other dialogs use. That keeps this panel's borders matching them and does not depend on defaults that may change again. The rect itself stays the same: x 50, y 275 + dlgOffset, width 400, height 190 + findFriendsOffset.

One edge case is the findFriendsOffset branch, which raises it to 75 and makes the panel taller. With explicit 8-pixel borders the centre slice should stretch over the larger height, which is how the fixed-inset calls elsewhere already behave. The avatar toggles also set avatarType and doShowCustomArrow; those stay as they are, and only the sound value changes. The early return before the OK sound stays in place, so an invalid name still produces no sound.

Other places that still use BtnDn, WM_USER or the old helper overloads need a search across the project. The not-shown files in this batch probably cover some of them. SaveProfileInfo and OnGetCode should still store the same user record under the new category. I should confirm that the server-side handling of userDataPeace matches what WM_USER did, so saved profiles are not put in a different bucket.

A test should check three things. The profile dialog compiles against the current enums. Each button still triggers one press sound. Both save sites still persist name and avatar under the user-data category. Opening the dialog with and without the find-friends row should be compared visually with the fortune wheel panel, so the border thickness matches and the centre fills the full rect.